Some display properties in the hop view model still cast null to a nullable type inside conditional expressions, while the neighbouring CurrentLatency property just writes null. The casts are noise that style analysis probably flags. These properties should read consistently and without redundant casts. Nothing shown to users should change.

PacketLossDisplay, AvgLatencyDisplay and GetHopBackgroundColor each pick between a value and null. The null branch is cast to double? or ConsoleColor? so that the conditional has a type. CurrentLatency already returns null uncast against hop.Latency. I want all of them in that same plain form. Since each member declares its nullable return type, a target-typed conditional can take its type from that and needs no cast. I prefer this to casting the value branch instead, because that only moves the noise. It depends on a language version that supports target-typed conditionals. I should check that the project setting allows it before relying on it.

Behaviour must not move. PacketLossDisplay still gives null when TotalPings is 0 and 100 times PacketLoss otherwise. AvgLatencyDisplay still gives null with an empty Latencies list and AvgLatencySmoothed otherwise. The background colour is still DarkMagenta when IpAddressChanged is set and null otherwise. A test should pin down each of these branch results, including the null cases.